In the text-type radio button handler, a local flag is called "text" even though it is true when the regex radio button is checked. A comment has to warn readers about the mismatch. The name should say what the flag means so the escape/unescape logic reads correctly and is not misread later.

In OnTextTypeChanged I read IsTextRegex into a local named fIsText. It is true when the regex radio button is selected. I compare it with _isEscaped, and when the two differ I escape txtRegex.Text with Regex.Escape and set _isEscaped to true if the flag is set, or otherwise take the unescape branch. The code works, but the name says the opposite of what the value means. The comment above it only exists to correct that, which is a sign the name should change instead. I'll rename the local to fIsRegex, use it in both the comparison and the branch, and drop the comment because it becomes redundant.

This is a pure rename with no change in behaviour. I can keep the comment explaining that conversion only happens when the mode and the current text form disagree. The fIsRegex name is local to the method, so nothing else needs updating. Any existing test should still show that switching to regex escapes the text once, that switching back takes the unescape branch, and that clicking the already-selected mode again leaves the text alone.